The timeout parameter is still named after the misspelled key "TIMOUT" that older steps store. Code should refer to it by the correct name, "TIMEOUT", while steps saved with the old spelling keep loading with their timeout value intact.

Right now `Parameters.ParamTimeout` is "TIMOUT", which is the spelling on disk. Its doc comment says the action class maps that key to "TIMEOUT". So after loading, the value probably lives under "TIMEOUT", while anything looking it up through the constant asks for "TIMOUT". I want the constant to name the in-memory key. That means changing it to "TIMEOUT" and rewording the comment to say the old spelling comes from older stored steps. I am not touching the load-time map, because that is what keeps those older steps readable. Renaming the stored key outright would break them.

Any other code that uses the literal "TIMOUT" instead of the constant still needs a look. So does whether a step saved with the new spelling loads correctly. In `StoredKeysAndFlagsLoadAsTheStepMeans`, I want to pin the seam directly. After reading XML that carries `TIMOUT="30"`, `GetString(Parameters.ParamTimeout)` should return "30". Loading that same stored step should still give a `ListEntityBinder` with an `RTimeout` of 30.